Fetching OTBPS department allotments returns rows for every company rather than only the requested one. The service that loads OTBPSDeptAllotment entities is given a company code but ignores it. The results need to be limited to allotments whose department belongs to that company.

The service builds an RdbQuery over OTBPSDeptAllotment and hands it straight to PmUtilities.GetEntities. The companyCode it receives is never applied, so every allotment comes back. The allotment appears to be keyed only by DepartmentCode. The company lives on the department row, through DepartmentDataRow.CompanyCodeEntityColumn, so I have to filter through the department. The codebase already does this kind of filtering with query.AddSubquery(relation).AddClause(...). There is no Department-to-OTBPSDeptAllotment relation in EntityRelations yet, so I'm adding one that matches on DepartmentCode. It follows the pattern of Department_Category and Department_Product, and I'm placing it alphabetically between them.

A hand-written join or a post-fetch filter in memory would stray from the existing relation-based query style. It would also pull back rows only to throw them away. One edge case is an allotment whose DepartmentCode has no matching department; it will drop out, which is probably correct. A test should seed allotments under departments in two companies and check that only the requested company's rows come back.